The half-month cumulative recharge activity (type 1) never shows a red point on its claim button. It also contributes no leaf node, so every activity listed after it gets its red-point state mapped to the wrong leaf. Type 1 should get its own claim-button red point so the whole flat mapping lines up again.

Right now the type 1 (halfmonth_task) case in the switch builds a btnStr with the "M_Activity_Achieve_" prefix and then drops it. Nothing goes into leafNodeName and no node is created under keName. The doc comment on RefreshNodeState says leaves are matched by flat order across all activities' subtasks, and it warns that type 1 adds no leaves. So any activity placed after a type 1 one is read one slot off. The fix is to register a real leaf for type 1 the same way the other cases do: add the button path to leafNodeName and call CreateListUnderSpecificNode under keName. The prefix is also wrong. The recharge panel is the Redress one, so the path should be "M_Activity_Redress_" + acIndex + "/btn_get". I still need to confirm that path against the prefab.

Once type 1 contributes a leaf, the caveat in the comment no longer holds, so I'll trim it. What I need to check is that the order type 1 adds its leaf matches the order its subtask state appears in the flat list that RefreshNodeState walks. A test should cover a type 1 activity placed before another type. It should show that both the type 1 claim button and the following activity's buttons light up on the correct leaves.